When a user's FS premium flag changes, either through its editable property or through a refresh after the FS data is reloaded, the letter shown for that premium state in the users screen stays stale. It should update as soon as the flag changes, and a test should confirm this.

In UserViewModel, the IsFsPremium1 and IsFsPremium2 setters write through to the User entity and raise a change notification only for the flag itself. RaiseFsChanged, for slot 0 or 1, raises SlotNr, IsFsPremium and the compare-status properties, but not the formatted premium text. So a binding to IsFsPremium1Formatted or IsFsPremium2Formatted never learns it should re-read, and the displayed letter keeps its old value. Going by the test's expectations, that letter is probably "P" when premium and "S" when not, and it is computed from the entity flag.

I'll raise the matching Formatted notification next to the existing flag notification in both setters and in both RaiseFsChanged branches. I'm not changing how the letter is computed. The test sets slot 1's flag through the setter, sets slot 2's flag directly on the entity, and then calls RaiseFsChanged(1). That covers both paths. It checks that both Formatted names are raised and that the letters read "P" and "S".